In the presentation code, the method that computes which choreographies a pawn may join keeps its result in a local named `flag`. The name says nothing about what the value means. Readers should see at a glance that it holds the pawn's choreography compatibility, and behaviour must not change.

The method starts from every bit of ChoreographyCompatibilityFlag set, by negating None. It then clears OneVsOne when PresentationPawnDefinition.HasRangeWeapon is false and returns the result. The logic matches the comment above it. The only weakness is the local variable `flag`, which names the type's nature rather than its role. I am renaming it to `compatibility`, which says what the value is: the set of choreographies this pawn is compatible with.

This is purely a local rename. The initial value, the conditional bit-clear and the return stay exactly as they are. Nothing outside the method can see the local, so no other code needs to change. I am leaving the enum and the method signature alone, because renaming those would reach into other files for no gain. Tests need no update. Any existing check that a pawn without a ranged weapon lacks OneVsOne while keeping the other bits should still pass unchanged.